The item-touch-listener adapter in FloatingSearchViews.Utils.Adapters cannot be used the way the library intends. Subclassing it and overriding the RecyclerView item-touch callbacks (intercept, disallow-intercept, touch) does not work, because the managed class has no overridable members for them. Users should be able to subclass the adapter, override only the callback they care about, and have RecyclerView call that override. Callbacks they leave alone, and calls to the base implementation, should fall through to the Java adapter's own behaviour. The gesture-listener and text-watcher adapters need the same treatment.

The class already has the Java-to-managed side of the binding. Near the end there is a static callback that unwraps the Java peers and calls @object.OnTouchEvent(object2, object3), and presumably there are siblings of it for the intercept and disallow-intercept callbacks. What is missing is the managed side those handlers dispatch into: public virtual OnInterceptTouchEvent, OnRequestDisallowInterceptTouchEvent and OnTouchEvent methods carrying Register attributes. Without them, nothing can be overridden. A subclass like the TouchListener in the example program, which overrides OnInterceptTouchEvent(RecyclerView, MotionEvent), has nothing to override, and the registered connectors have no target.

I'll add the three methods following the usual binding shape. Each lazily caches its method ID through JNIEnv.GetMethodID on class_ref using the exact JNI signatures: (Landroid/support/v7/widget/RecyclerView;Landroid/view/MotionEvent;)Z for intercept, (Z)V for disallow-intercept, and the RecyclerView/MotionEvent void signature for touch. Each packs its arguments into a JValue array and then branches on GetType() == ThresholdType. When the instance is exactly the bound type, a normal virtual call through the cached ID is correct. When it is a managed subclass, the call must be CallNonvirtual…Method against ThresholdClass. If I called virtually there, a subclass that calls base.OnInterceptTouchEvent would bounce through Java back into its own override and recurse. The boolean return of the intercept call is passed straight back. The other two return void.

I considered giving these methods managed bodies: return false for intercept, do nothing for the rest. That would avoid JNI entirely, but it would silently replace whatever the Java adapter does, and it would not fit how the rest of the binding behaves. Making them abstract is also wrong, because the point of an adapter is that users override only what they need. Delegating to Java keeps the semantics in one place.

Some edge cases and loose ends need checking. The id_… fields these methods write to, along with class_ref, ThresholdType and ThresholdClass, must be declared in the class. I need to confirm the ID fields exist and add any that don't. The third Register argument on each method has to name the handler getter exactly, for example GetOnInterceptTouchEvent_Landroid_support_v7_widget_RecyclerView_Landroid_view_MotionEvent_Handler. Otherwise registration for subclasses probably fails at runtime. The nonvirtual path re-resolves the method ID on every call rather than caching it. That matches the pattern elsewhere, and it is acceptable here. The empty finally blocks are harmless.

The same gap appears in the gesture-listener adapter (OnDown, OnFling, OnLongPress, OnScroll and friends) and the text-watcher adapter (AfterTextChanged, BeforeTextChanged, OnTextChanged). Those need the same kind of virtual methods, and the example program exercises one override from each adapter. I also need to check that the Java-to-managed type mapping resolves the adapter Java names, which the example prints for TextWatcherAdapter.

A test should pin down several things. A subclass overriding only OnInterceptTouchEvent gets called when RecyclerView dispatches a touch, and it receives the actual RecyclerView and MotionEvent. Its return value reaches Java. An un-overridden callback on the same subclass reaches the Java implementation without error. A base call from inside an override terminates instead of recursing. A plain, non-subclassed adapter instance still works through the virtual path.